The map record checker is hard to read and its comments mislead. Several comments contradict the code: the second date field is called 測地年月 although it is the drawing month (測図年月); the paired-date loop comment cites the wrong index count; the corner-storage comment says the order differs from the file when it matches fields 2 to 9; and other comments carry typos. There is also an unused static list, a redundant reset, and awkward empty-branch conditionals. I want this file, and the sibling street-block checker, tidied so maintainers can trust what they read, with no change to validation results or log output.

The record check in Check_map validates a map-number line field by field. It then walks the trailing date pairs from MaxItem (13) upward in steps of 2: the survey month at i and the drawing month at i+1. Each date is checked for six characters. It is narrowed with CheckComFunc.ToNarrowChar, split into year and month, checked with IsNumber and then passed to DateCheckSeireki. After that comes the frame-size check. It compares corner-coordinate differences against 300/400 or 250/350 times the scale divided by 1000, and then the four corners are stored in m_objMapInfoDic. All of that logic is correct. The trouble is the text around it.

Several comments state things that are false. The drawing month is labelled 測地 where it should be 測図. The loop comment claims iNum = 16 and says index 16 "has no partner". For the visits to be 13 and 15 and the second pass to break at 16, the value that fits is 15, and index 16 simply does not exist. The storage comment says lower-left, upper-left, upper-right, lower-right differs from the file's field order, but it is the same order as fields 2 to 9. The date branch comment says half-width, yet the value is run through ToNarrowChar first, so full-width input is the case being described. "年月日に分割" splits only year and month. The world-datum comment ties both frame sizes to one scale, which the conditions do not do. I am rewriting each of these to say what the code actually does.

The structural cleanups stay small on purpose. The date check has an empty if-branch with the real work in the else. I am inverting it to a single positive condition, which is exactly equivalent. iTempErr is a local set to 0 and passed by value to DateCheckSeireki. A ref or out parameter would not accept it that way, so passing the literal 0 is the same. I am renaming dKokunDistance to dScaleFactor because the existing comment already explains it as a multiplier. The (double) cast on 1000 is not needed because Convert.ToDouble already yields a double, so the division stays floating-point. I considered also pulling the repeated tolerance expressions into a helper, but that would widen the change beyond tidying, so I am leaving the comparisons as they are.

Two deletions need a check rather than an assumption. The static m_objMapNoList looks unused. Before I remove it I will search the project to confirm nothing references it, in this class or through reflection. The "iErr = 0" before the map-number checks is probably redundant with the variable's initialization earlier in the method. I need to confirm nothing between the declaration and that point can set iErr to 1. Otherwise, removing it would change whether the frame-size or dictionary steps run.

The sibling checker, Check_map_Gaiku, gets the same treatment for consistency. I am removing its own unused m_objMapNoList. I am renaming length to iNum, iJikkiKubun to iKubun and optStr to strMapNoKubun, so the two checkers read alike. I am dropping i年/i月 and a stray ret = 0 if they turn out to be dead, and correcting a blank-field comment that mislabels the error as a data-type violation.

A test should show that nothing observable moves. It should feed records with a valid yyyymm date, full-width digits, non-numeric characters, an out-of-range month and a wrong length, and the logged errors must match what the checker produced before. Frame records at scale 500 with exactly 150/200 spans, and spans just outside the 0.0005 tolerance, for both datum settings and both world-datum frame sizes, should produce the same messages. Records whose dates run to index 15, and ones that stop short of a pair, should confirm that the loop still breaks cleanly.